The screensaver leaks GDI objects while it picks a font size. Each retry with a larger font, and each single-character width measurement, leaves graphics objects, fonts, regions and string formats for the garbage collector, and a pen used in painting is never released. Handle use should stay flat during startup and painting. Width measurement should also start from the font size currently being tried.

The sizing code builds a throwaway clsCodeCharacter only to reach its code string. It measures every character with MeasureDisplayStringWidth and keeps the widest in max_xsiz. If the size does not fit, the else branch sets swFirstCharSize, bumps screens.font_size by one and recomputes the gap. It does this without disposing the current graph and font, so each pass probably strands a Graphics and a Font until finalization. MeasureDisplayStringWidth chains MeasureCharacterRanges(...)[0].GetBounds(...) inline, so the Region is never disposed, and neither is the StringFormat it creates. Separately, max_xsiz starts from an unqualified font_size rather than screens.font_size. Since the loop grows screens.font_size, the starting width is probably stale. I will seed it from screens.font_size.

I dispose graph and font in the retry branch just before the size changes, because that is where they become useless. I assume they are recreated at the top of the next pass; I still need to confirm that, and confirm nothing touches them afterwards. In the measuring helper I hold the Region in a local, take its bounds, then dispose it and the format. The return value stays rect.Right + 1 truncated. The paint handler's Pen gets disposed after DrawRectangle too. A test should check that measured widths are unchanged and that handle counts stay stable across repeated size increments.